In TutorialManager, the helper boolean `bFlag1` has a meaningless name. Its only real job is to record whether the player has moved far enough from the starting position during the movement step of the tutorial. Anyone reading the move state has to work that out from context. It should carry a descriptive name so the tutorial flow is easy to follow and maintain, and behaviour must stay exactly the same.

Right now `bFlag1` is declared with only a "Helper bool" comment. The earlier stage that enables the joystick and turns it red resets it to false, with a note that it won't be needed. In `State_Move` it becomes true once the squared distance between `player.transform.position` and `originalpos` exceeds 10.0f. While it is true and `MovementTutorial.bFadingOut` is false, `MovementTutorial.FadeOut()` is called. In the branch where the tutorial is fading out and still active, it goes back to false, the joystick is set to white, and the weapon spawn follows. So the flag means "the player moved far enough", and `movedFarEnough` says exactly that.

This is a pure rename of a private field. The declaration, its reset in the earlier stage, and all four uses in `State_Move` change together, and the conditions and values stay the same. Because the field is private, no other class can reference it. I would still search the project for `bFlag1`, including any reflection or string-based lookups, to be sure nothing else depends on the name. The trailing "Helper bool" comment is now redundant, but I'm leaving it untouched. A quick playthrough of the movement step should confirm the fade still starts only after the player moves past the threshold, and that the joystick returns to white afterwards.